Two faults in MIME header encoding state corrupt encoded output. A run classified as custom gets its chosen encoding replaced with UTF-8. When two runs are merged, the combined length is computed from the second run's encoded length instead of its character length, so the merged run's extent is wrong. Both should leave encoding choice and run spans correct.

Where the encoding is picked from the character class, the switch handles Latin explicitly and sends everything else to the default branch, which calls SetEncoding(Utf8Encoding). CharacterClass.Custom falls into that default, so a custom encoding that was already set is replaced by UTF-8. I am giving Custom its own case that does nothing, so the current encoding stays. Custom is the class that shouldn't be overridden, so a separate case is a better fit than changing what the default does for the other classes.

The merge comment says the combined length should run from this offset to the end of other. Adding other.GetEncodedLength() mixes encoded size into a character span, so any run whose encoded length differs from its raw length gets the wrong extent. I'll use other.GetLength(). encodedCharCount and encodedByteCount are still summed separately. Tests should cover a custom-class run keeping its encoding, and merging two runs with a gap where encoded length differs from raw length.